The game still calls XNA 3.x APIs that no longer exist in the framework version we are moving to. `GameTime.TotalRealTime` is gone, and `SpriteBatch.Begin` no longer takes a `SpriteBlendMode`, so this screen and several others fail to compile. The screens need to build against the newer framework and keep their current timing and alpha-blended drawing.

This screen uses `gameTime.TotalRealTime` in four places: to stamp `buttonPressedTime` when play starts, to stamp it again when a button press is handled, and to measure elapsed time against `buttonPressWait` and `computersButtonPressTimeOut`. The newer `GameTime` no longer exposes real time. `TotalGameTime` is the available equivalent. Every stamp and every comparison has to move to `TotalGameTime` together, because a mix would subtract one clock from another. With a fixed time step and no pausing the behaviour should be close to what it is now. If the game runs slowly, though, game time can drift from wall time, so tint removal and the computer's press pacing may stretch.

`spriteBatch.Begin(SpriteBlendMode.AlphaBlend)` becomes `Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend)`. That keeps alpha blending and makes the sort mode explicit. The other screens, the challenge banner and the particle systems need the same substitutions. The banner's comment about using real time will then be stale and should be reworded. A test should check that the tint clears and the computer's sequence advances after the configured waits.